An SDK project installed from its package never shows up as installed. The SDK checks for the project under one key, but installing the JS application stores it under a different one. The SDK should recognise a project once its package has been installed, once per user.

Right now SdkApp builds its lookup key as the user id and the appId joined with a single hyphen, for example "u1-3f2b…". It then searches the keys of applicationManager.GetApplications() for that value. On the other side, JSApplicationControl installs under newApplication.Package.ApplicationId, so the two keys never match. I want one key format that both sides use. The installer should store the application under GenerateLocalId(), the author and package ids, and the SDK should build the same string. JSApplicationWrapper.GenerateLocalId joins its parts with "_-_", so the SDK's key becomes $"{userId}_-_{appId}". That keeps the rule of one copy of each appId per user.

Matching the separator by hand is fragile. It would be better to call GenerateLocalId directly, but the SDK only has the user and the appId at this point, not a wrapper. So I copy the format and say so in a comment. I should still check that the author id GenerateLocalId uses really is the context user's id. A test should install a package through the menu's JS button and then confirm that the SDK reports the project as installed.